The language-data converter in the V5_3 sequence setup still binds to the MessageSetup5_3Library request and response types. The other version converters are being moved onto the MessageSetup5_2Library message definitions, and this one should use that same library too.

Right now the file imports the AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS namespaces from MessageSetup5_3Library. The NsMessageSetup alias also points at that library, so every qualified reference in the converter resolves against the 5_3 types. The rest of the set is moving to 5_2: the V5_3 converters for CommonLibrarySetting, Reboot, SetIcon and SetAccountMap, and the GetLanguageData converters for versions from 1_0 up through 5_6. I keep the alias and swap only its target. That way the body, which goes through NsMessageSetup, picks up the 5_2 types with no edits.

The SequenceSetupLibrary Req/Res GetLanguageData usings stay as they are. I still need to check that MessageSetup5_2Library exposes the same type and member names this converter uses, because any field that exists only in 5_3 would break the build or drop data. I also need to confirm the project references the 5_2 assembly. A test should convert a GetLanguageData request and response in both directions and check that each field round-trips.